In the drawing commands that build route labels for pipes and facilities, the local string holding the label is called `text1`. It sits next to a variable `text` that holds the rubber text object, so the two are easy to confuse. The variable needs a clearer name with no change in behaviour.

In both the pipe branch and the facility branch, the code builds a string and passes it straight into `new RubberOfRouteText(sp, ep, ...)`. For a pipe the string is `SystematicName` and `SystematicNumber` joined with "-". For a facility it also appends `SystematicJointNumber`. The string is stored in `text1`, while `text` holds the resulting `RubberOfRouteText`. The names differ only by a digit, so a reader has to stop and check which one is the string and which is the object. Renaming it to `labelText` says what it is.

This is a pure rename. I keep the concatenation, the separators and the later property assignments (`DuctMode`, `TargetID`, `OffsetY`, `DispTriangle`) exactly as they are. I could inline the concatenation into the constructor call, but the facility expression spans several lines and a named local reads better. Each `text1` is declared inside its own branch, so I rename both uses in each branch. I still need to check that `labelText` does not clash with another local in the enclosing scopes. No test change is needed beyond confirming the label strings come out the same.